The "save as lot" wizard page no longer builds its header form, because its call to the header form builder does not resolve against the builder as it now stands. The page should build the same lot header form as before, with the code and description fields keyed for lots, so the wizard compiles and keeps working.

Right now `SaveAsLotViewModel` gets its header form by calling `HeaderFormContextBuilder.CreateHeaderForm(this)` through a plain name. It then looks up the Code and Description fields and sets their keys to `LotFormFieldKey.Code` and `LotFormFieldKey.Descr`. The builder has probably moved to an instance method that takes the view model type and the domain type as type arguments. Across the frontend, the short `Builders.` prefix is being replaced by fully qualified `Bestmix.Frontend.ViewModels.Builders` references or `using` directives, probably because the short name has become ambiguous. So this call resolves to nothing usable any more.

I could add a `using` directive, but the name is probably ambiguous here too. A fully qualified `new Bestmix.Frontend.ViewModels.Builders.HeaderFormContextBuilder()` avoids that. I pass `<SaveAsLotViewModel, Lot>` explicitly so the result is still `NorrorelFormContext2<SaveAsLotViewModel>`, which keeps the later `GetField` calls and the cast to `NorrorelFormField<MultiLanguageText>` working unchanged. Other views that use `Builders.` need the same treatment, which is why those files change alongside this one. A test should build the page and check that the Code and Description fields exist and carry the lot keys.